An attachment tab in the editor needs to tell what kind of file an internal relation holds. Only then can it offer "Convert to PDF" just for binary attachments that are not already PDF, XML, GML, a nested ZIPX or a worksheet. At present the relation class gives no way to answer those questions for PDF, XML, GML and ZIPX files.

The relation element class already builds file names from the full number: a nested "1" under parent "2" becomes "AttachmentData2.1.dat". It also exposes FileName. The editor control, however, wants to call IsPdf, IsZipx, IsXml and IsGml on an InternalRelation when it decides whether btnConvertToPdf is visible, and those checks have to live on the relation. IsWorksheet is called there too, and I should confirm it already exists here or is provided elsewhere. The simplest basis is the extension of FileName. I compare Path.GetExtension, lower-cased, with ".pdf", ".xml" and ".gml" through one private helper, so the three checks stay consistent.

For ZIPX I reuse the existing string extension IsZipx rather than a plain extension match, so that nested-package detection agrees with the rest of the code. A null FileName is coalesced to an empty string, so each check returns false instead of throwing. Tests should cover upper-case extensions, a null FileName, names with no extension, and a nested ".zipx" name.